The promo classes call the same base-class entry point and shared helpers by different names. One promo overrides Change, another Process, another ApplyPromo, another CalculatePromoAmount. This promo calls the apportioning helpers through several overloads all named Fill, while other promos use other names for them. Reading or adding a promotion means first working out which name goes with which step. I want every promo to use one consistent vocabulary for the entry point and for the per-item calculation, remainder sharing and order-level reconciliation steps, with apportioning results unchanged.

This promo overrides Change as its entry point. Inside it calls three different helpers that share the name Fill. The first computes each item's promo line from a ten-based rate: proportion 0.25 becomes 7.5, which means paying 75%. The second pushes rounding leftovers onto items first, then onto fees when there are any, through a ref remain. The third reconciles the order-level promoAmount against the item results. Because all three are called Fill, the code only reads correctly if you know the overloads. The sibling promos name the same steps differently, which makes it worse.

The base class now uses a single set of names: Apply for the entry point, ItemCalcPromoValue for per-item calculation, ShareItemsLeftAmount for distributing the remainder, and NotShareDirectlyToItem for the order-level pass. I am renaming the calls here to match rather than keeping Fill aliases. Aliases would keep the ambiguity alive. The arguments, their order, and the rule that items take the whole remainder only when usedFees is empty all stay as they are. The second sharing call still passes true for fees.

Every other promo that overrides the entry point or calls these helpers must be renamed in the same sweep, or the build breaks. Those are the third-party takeout, voucher and pay promos, plus any others I find. Some of those files also switch rounding helpers, and that part still needs a careful look for behaviour differences. For this file, tests should pin down that per-item promo amounts, the remainder placement between items and fees, and the final total matching promoAmount are the same as before.